Web pages (such as the news page after the login bonus) currently open and close instantly and only log their URL, so players never see them. The page should stay open in the device's web view until the player closes it. While it is open, the scene behind it should not react to touches.

Right now Screen_WebView.Open sets IsOpen, logs the URL, clears IsOpen and calls onClose all in one go, so nothing is ever shown. I want it to hand the URL to WebView.Open and run the close callback only when the player closes the page. Only at that point does IsOpen go false and onClose fire. The movie screen has the same placeholder behaviour and should really play the movie with Handheld.PlayFullScreenMovie. Because pages now stay open, the test helpers have to cope. Jobs.Start should close the news page that opens after the start button, if it is open. World.Begin should close any page a test left open by sending OnClick to WebView/Close, so the next test starts clean.

The test should pin down what happens after CloseLoginBonus. The news page is open, and "show" lists WebView with its Close button. Tapping the grass does nothing, so the locked forest points stay 0 after waiting. Once WebView/Close is tapped, IsOpen is false, WebView no longer appears in "show", and the same grass tap raises the forest points above 0. Whether touches really are blocked while the page is open probably depends on the web view's own input handling, so that still needs a look.